Several problems in the data cache surface after a teacher logs in more than once or something goes wrong. Logging in again appends to the student roster and textbook list instead of replacing them. Setting scores or groups before any login fails unpredictably instead of returning a clear error code (30002). When zipping a class record fails, for example because a file is locked, the zip path is still handed back as if it worked. Imported names containing XML special characters break the score XML. Writers and zip archives also stay open after errors. All of these should behave predictably.

The roster and textbook loaders create _PupilCollection and _MaterialCollection only when they are null. Then they add one item per XmlNode. Nothing empties them first, so a second login or a forced reload through GetStudentXML(true) stacks the new class on top of the old one. The fix is to clear the existing collection before filling it. I prefer that to building a new instance, because callers that already hold a reference to the collection, probably for UI binding, keep seeing the same object. A test should do a reload followed by a login and then check that the student count is 3 and that exactly one textbook is left.

SetStudentScore and SetStudentGroup assume _PupilCollection exists. Before login it is null, so the lookups would probably throw or fall into a generic failure path. Both should fail early with FormatReturnXML("30002"), which gives callers a clear "not ready" code. I check for null only, not for an empty collection. An empty class is a legitimate state after login and should still go through the normal handling. The test should build a fresh UIRequestApi with no login and check that both calls return status 30002.

CompressFile2Zip opens a ZipArchive, adds each source file, and disposes it only on the success path. If CreateEntryFromFile throws, for example on a file held open with FileShare.None, the archive handle leaks. The catch also logs the error but returns zipPath anyway, so the caller treats a half-written archive as ready to upload. I wrap the archive in a using block and set zipPath to "" in the catch, so that failure shows up as an empty path. The upload path probably already treats an empty path as an error. The test expects AsyncUploadFile2Cloud to return "30000" for a locked record, but I still need to check how that caller handles the empty string. The two other zip builders, for exam/class and for answer, get the same using treatment so their handles are released if the archive step throws. SaveXmlWithFormatUTF8NotBom gets it too, since its StreamWriter is never closed if Save throws.

The import path builds ItemList with String.Format and inserts account and name text unescaped. A name containing an ampersand or a less-than sign produces invalid XML, and the later parse fails. Escaping both text fields with SecurityElement.Escape fixes that without changing the format string. The score goes through SafeParseScore already, so it needs nothing more.

CreateClassXml guards on _GradeID, but the grade value it actually needs is probably _GradeCode. If _GradeID stays null while _GradeCode is set, the whole class info is skipped. If it is the other way round, a null value reaches the XElement constructor. I switch the guard to _GradeCode so the check matches what the element uses. I should still confirm against the body that _GradeCode is the field being written.

Other behaviour stays as it is. Return formats are unchanged, and the logging call in the catch still records the message. The tests should pin down four things: reload replaces the data instead of appending, calls before login return 30002, a locked file is not queued for upload, and setting TeacherID and TeacherName on a subject item raises PropertyChanged with those property names.